The HUD event button handlers reach the container root through a redundant `this.` qualifier, unlike the newer UI containers, which call members without it. Make the tap handlers in UIHUDEvent match that style so the UI code reads consistently. Behaviour must not change.

UIHUDEvent has two tap handlers. Each first calls DetargetAllExcept on the UI manager with the pointer id. It then calls PlayClickAction on the tapped object's transform and PlayUISound with button_basic at 1.0 through `this.UIContainerRoot`. The first handler then opens UIDailyEvent. The `this.` adds nothing, because no local or parameter named UIContainerRoot shadows the member; the handlers take only `ptr`. The newer containers, such as UIRuneComposeInfo and UIModePvpPromotion, call members bare, so I am dropping the qualifier here to match.

I leave the call order, arguments and UIDailyEvent.Create untouched. The emitted code is identical, so there is no runtime edge case. The same cleanup applies to the sound call in UICashShopSlotBase, and other containers probably still use `this.` and are worth a look. No new test is needed beyond checking that both buttons still play the click action and sound, and that the first still opens the daily event window.